The connector's query command, and the other commands alongside it, each name their entry point differently (PrepareRequest, Run, Process). None of them matches the method the shared command contract now expects, so the dispatcher cannot treat them uniformly and the build breaks. The code also still uses the old column-kind member names and an old filter-value accessor, and it imports a JSON namespace it no longer uses. I want every command to expose the same entry point, and this file brought in line with the current column-kind and filter APIs, with query behaviour unchanged.

Right now the query command's entry point is PrepareRequest. It calls S(context) and then builds the request, and the apiversion comparison decides later how rows map back onto columns. The sibling commands use Process, and the schema command uses Run. The command contract now probably expects one method name across all of them. So every command has to be renamed to it, or the classes stop satisfying the interface and nothing gets dispatched. I am renaming the method rather than adding a forwarding wrapper. A wrapper would leave two names for the same operation, and the old names have no callers that I know of except through the contract. I still need to search the project for any direct PrepareRequest, Run or Process calls.

The column-kind enum on GaQueryBuilder now uses different member names. All becomes wildcard, Dimension becomes dimension, Metric becomes metric, and Other becomes unknownType. This file tests Kind in several places. It checks whether the first entry of allColumns is the wildcard, which turns on useDefaultMetrics and the default-dimension paths. It scans for any dimension column, and in the mapping loop it branches on unknown, dimension and metric. Each of these is a one-for-one substitution, so every comparison keeps its meaning. One check guards with allColumns.l() > 0 before reading W(0), and two others do not. I am not changing that guarding here. This pass only renames.

The name-filter path reads the "name" entry from GetFilterMap() and splits its value on commas with ConnectionStringParser2.yc. After that it clears the map and sets hasDynamicFilter to false. The accessor on the filter entry was an unclear S(), and it is now GetComparisonValue. That is the only change at that spot. The split separator, the clearing and the flag reset stay exactly as they are.

The using for EvdeFen.Serialization.Json has nothing left that depends on it in this file, so I am dropping it. If the compiler complains afterwards, I will know something still relied on it.

Other files move with this one. The schema command gets the same entry-point rename and the same column-kind renames where it builds ColumnDefinitions and reads metadata types. Its listener callbacks are renamed to match their roles: the error callback becomes HandleError, the row callback becomes OnRowsLoaded, and the per-profile callback becomes HandleResponse. The paging, auth, token, user-activity and report-request commands only need the entry-point rename. There is one detail to check. A comment in this file says the apiversion comparison decides how HandleResponse maps rows back onto columns. Since HandleResponse now names the profile callback in the schema command, I should re-read that comment so it does not point at the wrong method.

For tests, I want a query whose first column is the wildcard, and it should still take the default-metrics path. I want a query mixing dimension and metric columns, and each should land in the right list during mapping. I want an unknown-kind column to be skipped the same way as before. I want a "name" filter with comma-separated values to produce those values and leave the filter map empty with hasDynamicFilter false. Finally, a test that invokes every command through the contract would confirm that each one is reachable under the shared entry-point name.